The person management module (own and foreign addresses) no longer fits the shared window and data layer it is built on. It no longer compiles against that layer, and the unqualified access-right names have become unreliable to resolve. The detail-grid "Bearbeiten" actions for transactions, correspondence, customers and open items open the record with the view-only call mode, although they are meant for editing. The module should build cleanly against the current base again. Those actions should open records for editing without expecting a result. Deleting own or foreign persons should still refresh the detail pane correctly afterwards.

Right now this part of PersonVerwaltung calls the base helpers with their old shapes. NewEdit gets a grid, an ID column, a creation ID, a call mode and, in the "WithID" variants, the primary key of the current TPerson row. GetDataRowsToProceed and ConfirmDeletion take only the grid, or the grid plus a hint. The rights checks use the bare Right.Ansehen, Right.ObjektNeu and similar names through the static import of UserAccessRights. After a delete, the detail pane is refreshed with TriggerTyp.ByMainData and RefreshData.NoDataReloadForCurrentMainData. The Edit* handlers all pass Wo5MainWindow.CallMode.Einsehen, even though their creation IDs are built with "Bearbeiten".

These calls need an extra boolean on NewEdit, GetDataRowsToProceed and ConfirmDeletion. I'll pass false everywhere, probably matching what the old shorter overloads did, but I still need to look up in the base what that flag controls before I trust the choice. The TriggerTyp and RefreshData values I use now are being replaced. The closest match for "the main row changed, reload only what the detail pane lacks" looks like TriggerTyp.CurrentItemChanged together with RefreshData.IfNeeded. That keeps the intent of the existing comment, which says the detail pane is refreshed without reloading the main data because the grid already reflects the removal.

For the rights, I'll write UserAccessRights.Right.X everywhere and keep the static import and the UserAccessRights alias. A bare Right probably clashes with another Right now reachable through the imports, and qualifying it removes the ambiguity no matter where that comes from. The other file in the module that builds the print menus needs the same treatment, plus explicit DataTableInBindingSourceTools prefixes for DataAvailable and GetGenericTyp_FixedChoiceID. I'll also update the comment that spells out the combined ObjektEditierenLoeschen | Ansehen check so it uses the qualified names.

The DeleteRows calls go through DataTableTyping.AnyTable. The IxvoTia.Wo5.DBTyping import is being dropped, so I'll bind DataTableTyping explicitly with an alias to IxvoTia.OfficeKit.DataBase.DataTableTyping. That way AnyTable and its CleanUpUsedDataSetHandler resolve in one place. I prefer this to spelling out the full namespace at each delete site, because it leaves the long delete lines readable. The normal using of the same namespace stays for TVorgang, TPerson and the other typed tables.

Switching the Edit* handlers from Einsehen to Edit_NoResult is a deliberate behavior change. These are edit entry points, and none of them consumes a return value, so "edit, no result" fits. EditVorgang still gates only on Verwaltung / Ansehen, while the others require ObjektNeu, and I'm leaving those gates exactly as they are. The CallMode of the "WithID" variants comes from pluginCall.Mode and stays untouched.

Edge cases to watch. First, the own-company branch, where the last own record must never be deleted. Second, the reassignment of the standard record when the deleted one was the standard. Neither path changes apart from the new GetDataRowsToProceed argument and the refresh enums. A test should check four things. Deleting a foreign customer, supplier or representative clears the selection and refreshes the detail pane for the newly current row. Deleting an own record with more than one left still picks a new standard. Double-clicking a transaction or correspondence detail row opens the matching typed editor in edit mode. A user without the ObjektNeu right is still refused with the usual message.